After the log is closed, the logger keeps a reference to the writer it just closed. Any later attempt to log can then run into a dead stream instead of quietly writing nothing, which is how a failed open is already handled. Closed should behave like never opened. Separately, the single-letter helper names these call sites use make the logging and path code hard to follow and should become descriptive.

The close path calls PlatformException.CloseWriter on LogWriter inside a try with an empty catch, but LogWriter still points at the closed StreamWriter afterwards. The open path already documents the intended contract: if construction throws, LogWriter stays null and later WriteLog calls write nothing. A closed writer breaks that contract because the field is non-null yet unusable. Whatever guards WriteLog (and any reopen check) probably tests for null, so a stale reference gets past it. I'll set LogWriter to null right after the close call so the closed state matches the never-opened state. I prefer this to adding a separate "closed" flag, because the null check already exists as the agreed signal.

The other part is renaming. PlatformHelper.t becomes Decode and Adapter.s becomes ConcatText, both here and in the other files that call them. The arguments stay the same, so behaviour should not change. A test should open the log, close it, then call WriteLog and check that no exception escapes and nothing is written. It should also check that a second close is harmless.